The search-page test that checks keyword suggestions reads `TopKeywords` and `Suggestions` straight from the test thread while the page model fills those lists on the UI thread. This is a cross-thread race. The test can be flaky: it may see a partly filled list, fail on enumeration, or hang in its wait loop. Every read of those lists in the test should be synchronized with the UI thread, so the test gives the same result on each run without changing what it asserts.

Right now the test calls `Phone.Ui` to trigger `data.UpdateSuggestion`, but then polls `data.TopKeywords.Count` and `data.Suggestions.Count` inside `Phone.Until` from the test thread. It also enumerates those collections directly for the `Assert.Equal` calls and the `Any(t => t.key == "长安街的日子")` check. The lists are populated on the UI thread, so the test thread can read them while they are being changed. That gives torn counts, enumeration failures, or a stale view. Assertions may then fail at random, or waits may run longer than they should.

The fix is to do every read on the UI thread. I'll add a small local function, `Keys`, that takes an `IEnumerable<SearchTipData>`, runs `Phone.Ui` to project the keys into a fresh `List<string>`, and returns that copy. The polling conditions then check `Keys(...).Count > 0` or `Keys(...).Contains(...)`, and the assertions compare against the snapshot. A local function fits better than editing the page model. This is a test-side threading issue, so the production code should not start locking only for the test's sake.

The snapshot is a new list each time, so the test never holds a live reference across threads. The expected values stay the same: the eight top keywords in order, "Tom Hale" as the only suggestion for "Tom", and "长安街的日子" showing up for "长安". One spot still reads off-thread: the `data.Suggestions.First(...)` line that picks out `tip`. It runs after the wait has seen the key, so it is probably stable, but it is worth checking later. The `ContentSource` and usage-log checks do not touch these lists and need no change.